When Node-RED sends a message that contains non-ASCII text, such as a project name with umlauts like "Käserei Süd", connected browsers receive it garbled because the characters are mangled on the way out. Browsers should receive the exact text Node-RED sent, with accented characters intact.

In WebSocketConnectionManager, the broadcast to browser sockets encodes msgContent with Encoding.ASCII before calling SendAsync. ASCII can't represent characters like ä or ü, so they come out as '?' replacement bytes. The frame is still sent as a WebSocketMessageType.Text frame, and the browser decodes text frames as UTF-8, so the damage is invisible on the server and only shows up client-side. The fix is to encode with Encoding.UTF8, which matches what the text frame type implies. I should still check whether other send paths in the manager use ASCII too, or whether the receive side decodes with something other than UTF-8.

The existing host test relays only {"logic_id":"L1"}. That is pure ASCII, so it can't catch this. I'll make the Node-RED payload carry a projectname with umlauts, "Käserei Süd", and assert the browser gets the identical string back. That pins down a byte-exact round trip for non-ASCII text.